In the personal center's image preview handler, the local holding the clicked image's bitmap is named `gif`. Nothing limits it to GIFs, since any bitmap source can be previewed. The misleading name confuses readers and should be replaced with one that describes what the variable holds.

The handler casts `img.Source` to `BitmapImage` and returns early if the cast fails. It then builds a fresh `BitmapImage` from the source's `UriSource.AbsoluteUri`, so the preview isn't stuck with the 75-pixel thumbnail decode, and assigns the result to `ImageLook.Source`. Nothing in that path checks for or needs a GIF. The name `gif` is therefore wrong and suggests a format restriction that doesn't exist. I'm renaming it to `source`, which matches the `img.Source` it comes from.

This is a local rename only. The null check and the new URI construction keep the same behaviour, and no other member or file refers to the local. I'm keeping `tmp` and the width calculation that follows as they are. I'll confirm that no other local in this method is already called `source`. No new test is needed. A check that previewing a non-GIF image still shows the full-size picture would cover this.